The camp fight ranking panel shows wrong ranks when ties appear after a gap. For example, scores of 10, 10, 8, 8 show the last country one place too high. The intended rule is zero-based, with shared ranks on ties and gaps after them, so 10, 10, 8, 8 should give 0, 0, 2, 2. Both the city/throne score ranking and the win-point ranking need this fixed. Separately, a country tied with the leader for total wins should count as second place instead of being skipped.

Both ranking loops keep two counters. `rank` goes up by one at each strict drop in score. `deltaIdx` goes up by one at each tie. A row after a drop gets `rank + deltaIdx`, but a tied row gets plain `rank`, without `deltaIdx`. So a tie that comes after an earlier tie and a gap falls back below the rank the row above it was given. With 10, 10, 8, 8 the rows come out as 0, 0, 2, 1. The comment's own examples happen to work, which is probably why this went unnoticed. I could fix it by adding `deltaIdx` on the tie branch too. It is simpler and clearer to note that in competition ranking the rank after a strict drop is just the zero-based position. So I set `rank = i` when the score drops, leave it unchanged on a tie, and use one assignment for every row.

I apply this to `thronList` with `UpdateView` and to `winList` with its `rank` field. `deltaIdx` then goes away in both places. Index 0 keeps its existing special case. The win list is still sorted back into country order afterwards, so only the rank values change.

For second place, the loop now only accepts a country whose total is strictly below `tempDic[firstWin]`. A country equal to the leader is never chosen. The wanted rule is the highest total among the countries other than `firstWin`, so I test `data.Key != firstWin` and update the comment to match. Because the outer check is a strict `>` against `tempDic[secondWin]`, the result depends on how `secondWin` starts out. If it starts equal to `firstWin`, or to a country already holding the top total, a tied country might still not be picked, so that setup still needs a look.

Tests should cover 10, 10, 8, 8 → 0, 0, 2, 2; 10, 8, 8, 5 → 0, 1, 1, 3; all equal → all 0; and a two-way tie for the most wins, where the other tied country should come out as second.